When a co-op unit's card cannot be found by its ucId, building the unit's parameters throws a null reference exception instead of continuing. A missing card should leave that unit without a weapon, so setup can carry on for the other units.

Right now, for each unit, CoopManager fills param.Card from GetCard(param.ucId). That lookup returns null when no card matches. The very next line calls GetWeapon(param.uwId, param.Card.WeaponType). It dereferences the card before anything checks it, so a missing card throws right there. The code further down already expects a null card: accessories are fetched regardless, and the battle core slots are filled only inside an "if (param.Card != null)" block. The weapon lookup is the only step that ignores that case.

I'll guard the weapon assignment so it gives null when the card is null. I won't move it into the existing if block, because that would change where Weapon is set relative to Accessories. A test should pin down that a unit with an unknown ucId ends up with a null Card and a null Weapon while still getting its accessories. Whatever reads param.Weapon later probably needs a look to confirm it handles null.